On the receipts page, choosing a warehouse in the warehouse drop-down should narrow the receipts grid to that warehouse's receipts. When the warehouse name contains an apostrophe, such as a name ending in "'s", the filter does not work. Such names are ordinary, so any warehouse whose name includes one cannot have its receipts viewed there. The filter should work for every warehouse name, apostrophes included, and still return exactly the receipts for the chosen warehouse. Names in other scripts must keep matching as they do today.

The receipts page fills GV_Resid by building its query as a string, with Txt_Anbar.Text pasted between N' and '. Receipt lines keep the warehouse's name in CodeAnbar, so the chosen name is compared to it exactly. When the name contains an apostrophe, that character closes the literal early. The statement becomes malformed and probably fails when the adapter fills the table, so the grid is never filled for that warehouse.

I'll pass the name to the adapter's select command as a parameter named @CodeAnbar. Doubling the quotes inside the concatenated string would also get past this one character, but it keeps the hand-built query and the quoting rules inside it. A parameter carries the value unchanged, whatever characters it holds. AddWithValue with a .NET string should send nvarchar, so Persian names should still match the way the N prefix made them match before. The comparison stays an exact equality on CodeAnbar.

The test gets a second warehouse named Mark + "'s", inserted into Tbl_Anbar with its own receipt line whose CodeAnbar is that name. The drop-down is probably filled from Tbl_Anbar, so the new name should show up as a choice. The test first selects Mark and asserts the grid's warehouse column holds only Mark. That check also shows the exact match does not pull in the "'s" receipt. It then selects the apostrophe name and asserts the column holds only that name. With the old query the second selection would fail.

The cleanup deletes Tbl_KharidKalaha rows only where CodeAnbar equals the mark exactly, so the new receipt would be left behind between runs. I'll change that delete to a LIKE on the mark followed by %, the same way Tbl_Mojoodi_Kalaha and Tbl_TarifKala are already cleared. The Tbl_Anbar row with code '990978' also needs removing. I still need to check whether the existing cleanup for Tbl_Anbar removes it, or whether it needs the same prefix match.